Loading a new picture into the image viewer leaks the GDI bitmaps built for the previous picture. Closing the viewer also leaves one image undisposed. Over a session with many loads, memory and GDI handles pile up. Each picture's bitmaps should be released once they are no longer needed.

When a picture is loaded, the code builds four pyramid levels, bitmap1X, bitmap2X, bitmap4X and bitmap8X, by halving the size each time. It assigns new Bitmap objects straight over the fields. The old levels are dropped without Dispose, so their native GDI resources stay around until the finalizer runs, if it ever does. I want to dispose the four existing levels just before they are recreated. The null-conditional call covers the first load, when the fields are still null. The teardown method already disposes the four levels, but it misses whiteImage, so that gets disposed there too.

I'm keeping the disposal at the point of replacement rather than adding a separate reset method, because the teardown already follows this same pattern. One open question: if a Bitmap constructor throws for a width under 8, the fields not yet reassigned would be left pointing at disposed objects. That needs a look. A test should load two pictures in a row and check that the first set of levels is disposed.